The payables general ledger screen (应付款总账) currently looks up the receivables ledger's permission (应收款总账) and shows the receivables title. Users get the wrong access rights and a misleading caption. The screen should check its own 应付款总账 permission and be titled frm_应付款总账.

This form works as a payables ledger, but it has two receivables labels. In the authority setup, `this.authority` comes from `AuthorityManage.GetOPAuthority("应收款总账")`. In the designer initialisation, `this.Text` is "frm_应收款总账". So permission records granted for payables never apply here, and receivables rights leak onto this screen. When the lookup returns null, the comment says the screen stays read-locked with copy, export and print disabled. A user who holds only the payables right would hit that locked state. The fix is to pass "应付款总账" to the lookup and set the title to "frm_应付款总账". Everything else in the form stays as it is.

I'm keeping the hard-coded right name rather than building it from something shared. Other forms being added, like the business results form, also pass a literal name to `GetOPAuthority`, so a literal fits the existing pattern. I still need to check that a permission entry named 应付款总账 actually exists, because if it doesn't, every user ends up in the locked path. A test should confirm two things: a user with only the payables right can copy, export and print, and a user with only the receivables right gets the locked, read-only screen.